The weather controller's per-frame distance check is harder to read than it needs to be. It keeps a throwaway local copy of the player-to-goal distance next to the `distance` field. It should use one clear value, and the weather blending must behave exactly as it does now.

Today `Update` computes the distance between `goalpos` and `playerpos` into a local `num`, copies it into `this.distance`, and then tests `num` everywhere. Above `rangebegin` it sets `positionvalue` to 1. Between `rangeend` and `rangebegin` it sets `mapin` to the distance minus `rangeend`, linearly remaps that through `from3`/`to3` onto `from2`/`to2` into `pol`, and uses the result. Below `rangeend` it sets 0. The local and the field always hold the same number, so the duplicate name only adds noise. I'll drop the local and read `this.distance` directly. Nothing else writes that field between the assignment and the comparisons within this frame, so the results cannot differ.

I'm deliberately not changing any comparison or constant. A distance exactly equal to a bound still hits no branch, as the existing comment says, and that stays out of scope here. A test should check that `positionvalue` comes out the same as before for distances above `rangebegin`, inside the range, and below `rangeend`, and that `distance` still shows the latest value.